The SX file-handling code has accumulated small readability issues: results are stored in throwaway locals only to be returned on the next line, and a "CenterCommunication" element name is written inline as a string literal even though the class names its other XML element names with constants. Tidy this so the code reads consistently and is easier to maintain, with no change in behaviour.

In the system parameter file class, the factory method builds a SystemParamFile into a local called instance and then returns it. ReadSystemXml does the same with a systemParams local, and ReadHostname does it with a hostname local around GetChildFirst. None of these locals is used for anything else, so each can become a direct return. WriteParams looks up the "CenterCommunication" child with a bare literal, while ReadHostname already uses the HOST_NAME constant. I'll switch it to CENTER_COMMUNICATION. I still need to check whether that constant already exists in the class or has to be declared, and its value must be exactly "CenterCommunication" or the lookup will stop matching.

This is a pure cleanup, so the null check after the CenterCommunication lookup and the XDocument loading stay as they are. It fits with similar tidying nearby: the parsed-int return, the misleading dateTime names in the SOP reader, and the UKNOWN and Gety typos in SxMetaFile. A test should pin down that WriteParams still finds and updates the CenterCommunication element and that ReadSystemXml returns the same values as before.